When an appointment is rescheduled, the rows in horaagenda for that appointment stay at the old date and time. The agenda of a single professional reads horaagenda, so it keeps showing the old slot occupied and the new one free. Rescheduling should move those rows too.

Today remarcahorario writes the new date and time to the agenda table through banco.EXECUTAR_COMANDO. It then refreshes the general agenda only if that agenda's handle was created. It never touches horaagenda, and the agenda of one professional builds its cells from horaagenda. After a reschedule that view still marks the old time as taken and leaves the new time empty. The fix, after the agenda update, is to read the service's duracao from produtos (using 00:00:00 when it is null) for the item in dgdgrade2. Then the existing apagarhora drops the old rows and gravar_horaagenda rewrites them for txtagendamento. I reuse those routines rather than write a separate update, because the rows follow from the duration and a plain update of data1 and hora would not shift the slot times.

The test should reschedule a 30-minute service to two days ahead at 15:30. It should then check the horaagenda rows for that idagenda. Their hours should be 15:30, 15:40, 15:50 and 15:59, and every data1 should be the new date. After f.Consulta, the cell at the old slot should be empty.